Reading a device name through the DXUSB10 wrapper interface never works. GetDeviceNameVB and GetFriendlyName take a plain string for the output name, so whatever the native library writes never reaches the caller. Callers need to get the name text back, bounded by a buffer they supply.

The interface declares GetDeviceNameVB(int, string) and GetFriendlyName(string, string). A string is immutable and is marshalled in only. The native export fills a caller-provided character buffer, but that text is thrown away. The same flaw sits in the P/Invoke declarations behind this interface, so it is not enough to fix the interface alone. The SCommUSB wrapper's comment already says the written text does not come back. The usual fix is to pass a StringBuilder, which the marshaller treats as an in/out buffer. The caller sets its capacity and the native side writes up to that. I'm widening the interface signatures to StringBuilder and adding the System.Text using.

The DllImports in both wrappers change to match. While I'm there I'm also dropping the wrong ref on the IntPtr buffer parameters and returning UsbGetDeviceName as an IntPtr to copy. Every implementer and caller of the interface has to change too: callers must allocate a StringBuilder with enough capacity. A test should check that a mocked native call writing into the builder shows up in the caller's builder, and that it stops at capacity.